Analytics events in the game are currently reported with hand-typed event-name strings scattered across the main game controller and the shop scripts. These include start, restart, death reason, death distance, revive distance, shop opening and shop item upgrades. A typo in any of these names silently creates a separate event in the analytics backend, and nothing checks them when the code is built. I want every event name to come from one typed set of names that the compiler checks, so all call sites stay consistent. The data each call sends alongside the name should not change.

Every analytics call in SystemControl passes its event name to AndroidPlugin.logEventData as a string literal. The names are "StartGame", "ReStartGame", "DieReason", "DieDistance", "DieDistance2", "UserAction_ClickShop" and "ReviveDistance". StoreItem and StoreControl do the same with "UserAction_UpdateShopItemSucess", which is duplicated word for word in both files, misspelling included. Nothing ties these strings together, so a rename or typo in one place goes unnoticed. I plan to switch each call to a member of a LogEvent type, such as LogEvent.StartGame or LogEvent.ReviveDistance. The second argument stays exactly as it is: the "Sea_" plus remaining-hearts string, the distance composite, the item type plus level, and so on.

A shared type is better than per-file string constants because the compiler then rejects unknown names. It also lets logEventData take that type instead of any string. That means logEventData's signature probably has to change, or gain an overload. I still need to look at how it turns the value into the name sent to the native side, and at any other callers that still pass plain strings.

The risky point is the death-reason event. I am naming its member DieDistanceReason, not DieReason. If logEventData derives the sent name from the member's name, the backend will start receiving a different event name than before, which would split the historical series. I need to confirm what name it actually emits and decide on purpose whether that change is acceptable. The misspelled "Sucess" member should keep its spelling for the same reason. A test should pin down the exact string produced for every member, especially the death-reason one and the shop-upgrade one. It should also confirm that both branches of GameFail, BloodNum below zero and not, still report the same payloads as today.